The update starter does not build against the update core's config reader, which hands back the shared options and the first-time-setup flag as outputs. The starter still passes them as inputs. It needs to build and keep its read-then-retry startup behaviour.

The starter calls config.ReadConfig twice, both times with ref Options and ref bSetup. The first call passes false. If it fails and a local igssupdateconfig.xml exists, the starter tries to delete that file and calls again with true. The second call lets the shared file be written with defaults. Config.ReadConfig declares shared and firsttime as out, and C# will not accept a ref argument for an out parameter, so both calls fail to compile.

I could make ReadConfig take ref, but that would be wrong. The method assigns shared = m_shared and firsttime = false before it reads any file, and it never reads their incoming values. So out states the contract honestly, and the caller no longer has to pre-initialise anything. I only need to switch both call sites to out; the surrounding retry logic and error message stay as they are.

One subtlety is that out guarantees assignment even when the call returns false. After a failed first read, Options is already the shared instance and bSetup is false. The second call overwrites both anyway.

A test should pin down three cases. With no shared file and create false, the read fails. With create true, the read writes the file, returns true and sets firsttime. In both cases the returned options are the process-wide shared instance.